The daily login popup class keeps its first-week flag in a private field whose name is misspelled ("Frist" instead of "First"). The same field is read against a dictionary key that is spelled correctly, so code and save data use two different spellings for one concept. That makes searching harder and invites mistakes. The field should be spelled correctly everywhere it is used. The popup's behaviour and existing players' saved login data must stay exactly as they are. This is part of a wider pass fixing identifier typos.

`FristWeek` is a private int in `DailyPopup` and controls both the day-slot layout and the reward call. On first launch it is set to 0 and stored under the `"FirstWeek"` key in `UserData`. On later launches it is read back from the `"ConnectSaveData"` blob with a cast. It decides whether days 6 and 7 use the `firstWeek_` slots instead of `dayObject_[5]` and `[6]`. It is also passed to `DailyReward` from `OnClickOk`. Everywhere else the concept is spelled "FirstWeek", including the dictionary key. Only the field name has the typo.

Because the field is private, renaming it to `FirstWeek` touches only this class. The declaration and the five uses all need updating. Nothing outside the class can bind to it, so no other file needs a change for this rename. The persisted strings are a separate matter, and I will leave them alone. The `"FirstWeek"` dictionary key is already correct. The PlayerPrefs key `"FirstWeekRewrad"` is misspelled, but it lives in players' stored preferences, so renaming it would make existing installs look like fresh ones. The same reasoning applies in the companion fixes: `AchieveIdData` and `UpdateObjectList` are code-only names, but the `"UserAchivement_"` PlayerPrefs prefixes are data and keep their spelling.

The rename should change no behaviour. The first check is that the project builds with no leftover references to the old name. For a manual test, clear prefs and open the popup for first-time setup. Then reload from an existing save, which exercises the `(int)UserData["FirstWeek"]` cast. Finally confirm that days 6 and 7 switch slots as before when the flag is 0, and that `DailyReward` receives the same value.